Several test classes that check what the program hands to the desktop each install their own fake xdg-open. Each one puts a new directory at the front of PATH and writes to its own log, in its own format. When these tests run in the same process, the latest stub shadows the earlier ones. A test can then wait for a log that never fills, or read another test's output. I want every test that checks desktop openings to read from one shared recording, in one format, and see only what its own actions opened.

Right now LinksAndFiles_AreHandedToTheDesktop makes a temp directory, writes an xdg-open script that echoes "$# $*" to its own opened.txt, chmods it and prepends it to PATH. It then waits for exactly three lines and compares strings like "1 <url>". The airport map test does the same with printf per argument and its own WaitOpened helper. ReportJobTests does it once in a static constructor, echoing only "$1". Every setup changes the process-wide PATH, so whichever stub was prepended last wins. The other stubs never get called, and the tests that own them time out. The per-test logs also treat openings from earlier actions differently: one test skips earlier lines by hand, the others assume an empty file.

I want the setup in one place. ProgramDriver is already shared by these tests and already has Wait. A static constructor there can install a single recorder the first time the type is used. The recorder writes each argument on its own line with printf '%s\n' "$@". A static helper then counts the lines before running an action, waits until pCount more lines appear, and returns only the new ones. Keeping the stub per test and sharing only the waiting code would still leave the PATH race, so that is not enough.

The one-line-per-argument format also covers what "$# $*" checked. If a path or URL were split into several arguments, the line count or the content would no longer match. So my test can assert the three whole strings exactly: the suggest URL, LogbookBackupFolder, and the document path. That needs a comment, since the leading "1 " is gone. Counting from "before" lets the helper work after earlier openings in the same process. An argument containing a newline would break the line count, but none of these paths or URLs should contain one.

The other callers change with this: the map test drops WaitOpened and takes element [0]. ReportJobTests drops its static constructor and Opened field, and OpenedReport gets the PDF path with a single call. The test itself should pin down the number of openings, their order, and that each item is passed as one unsplit argument.